Calling ToString on any of the vSphere model JSON wrapper types throws, because the base ToString reads typed properties that throw on every access. Logging, debugger display and string interpolation of these wrappers fail. They should instead render the wrapped JSON.

These wrapper classes hold a raw _jsonString and override the typed properties, such as Info here, to throw on both get and set. ToJson and GetJson return the stored string. In many of them Equals and GetHashCode are overridden, and the doc comments say so. ToString is not overridden, so it falls through to the base implementation. Per the comments, that walks the typed members and throws. The same doc comment in this file lists ToString among the members that fail.

The simplest fix is to override ToString to return _jsonString, the same value as GetJson and ToJson. That is the only meaningful text a wrapper has, and it avoids touching the throwing accessors. I apply this to every wrapper type and update each doc comment so ToString is no longer listed as failing, or is now listed as usable. A test should confirm that ToString on each wrapper returns exactly the constructor's JSON and does not throw.